The decoration Height self-test steps cannot use their helpers as things stand. Those helpers (reading decor records, framing the camera, checking the Height button, spotlight tilt and the tray's box) sit on a nested class that nothing ever creates, so the fields they read are never filled. Meanwhile the steps keep their state (controller, view, camera, prefix, the placed records) on the self-test class itself. The helpers should work directly against the self-test's own state, with unchanged behaviour, so the Height steps can run on both the touch and desktop layouts.

Today the Height helpers live in `DecorBarRun`, a sealed partial nested class with its own copies of `owner`, `controller`, `hud`, `touch`, `camera`, `view`, `prefix`, `area`, `toEye`, the four record pairs (`benchAt`, `spotAt`, `lanternAt`, `patioAt`), `tray`, `trayBox`, `optionD`, `heightBoxD` and `heightBox`. Several helpers reach back through `owner` for `Check`, `bootstrap`, `mouse`, `InterfaceElementAny` and `WorldTapDiagnostics`. No code ever builds a `DecorBarRun`, so none of its fields are set. The setup code assigns `controller`, `view`, `prefix` and the camera on the enclosing partial class, so those values are on the wrong object for the helpers.

I could add the missing construction and copy every field across before the steps run. That keeps a second copy of state that has to stay in sync. `heightBoxD` is filled lazily, and `benchAt` and the other record pairs are written by the `Keep` methods as items are placed, so two copies could drift. Since the enclosing class is already partial and already holds this state, the simpler fix is to lift the helpers up to be its instance methods and delete the nested class. Then `owner.` goes away and `Check`, `bootstrap`, `mouse` and the interface lookups are called directly.

Moving the methods into the outer class puts them in the same scope as its existing members, so some names could clash or mislead. `DrawnAt` is also the name of the method on `view.Decor`. I rename the helpers to names that say what they return: `PressKeyTimes`, `DecorRecord`, `DrawnPosition`, `HeightShown`, `StatusLine`, `HeightValue`, `LiftOverGround`, `TiltText`, `TiltDrawn`, `PixelsPerMetre`. Likewise a field named `camera` on a Unity component probably clashes with the old inherited `camera` member, so it becomes `fieldCamera`. The setup code that fetches the camera from `CameraController` and reads its position for `toEye` changes to match. Every call in the Height steps that uses an old name needs updating, and I still need to confirm that the outer class declares each field the helpers use with a matching type.

The behaviour has to stay exactly as it is. `DrawnPosition` still returns `Vector3.zero` for a record that is not drawn. `BenchTop` still returns NaN when there are no bounds. `BeamOf` returns null when there are no lights or no spot within 0.6 of the drawn position. The tilt comparison keeps its 0.5 degree tolerance, wraps with `DeltaAngle`, and fails when there are no heads. `CheckBoxes` still ignores the tray's x and sums the width, height and y differences against 0.1. In option D it skips the Height check while Height is hidden, and takes Height's first visible box as the reference for later states.

`HeightShown` keeps its walk up the ancestors looking for `DisplayStyle.None`, because a hidden parent leaves the button's own visibility reading Visible. `PixelsPerMetre` keeps its floor of 1 and its choice of the larger of the vertical pixels and a third of the horizontal pixels. `FrameArea` still frames 3 units along `toEye` at distance 8.

To test it, I would run the decoration Height steps on both the touch and desktop layouts. They should place the bench, spot, lantern and patio, and the record lookups should find them by number. Height's visibility, its enabled state and the status line should read correctly. `CheckTilt` should pass for the spotlight at the chosen tilt, and `CheckBoxes` should hold the tray and the Height button still across states, including option D.